In the ELVENOChart control, the second chart, the one that gets the zoom/overview copies of the main chart's curves, is referred to everywhere by an opaque field name, FIrewG9u3lO. In the method that clones a series onto it, ClonedSeriesToZoomChartOnCurrentZoomXAxis, it is hard to see which chart is the source and which is the target. The name should say what the field is, an overview chart, consistently across all the partial-class files of the control. Readers can then follow the cloning, clearing and point-adding logic without tracing the field back to its declaration. Behaviour must not change.

Right now ClonedSeriesToZoomChartOnCurrentZoomXAxis takes the first X axis of FIrewG9u3lO and calls RemoveSeriesFromChart on that chart for the GUID. It then finds the matching PointLineSeries or AreaSeries in mainChart, builds a new series on FIrewG9u3lO.ViewXY with that X axis and the supplied axisY2, copies the source's styling and Tag, sets Visible, and adds the new series to FIrewG9u3lO. So that field is plainly the overview chart that mirrors mainChart. Its name gives no hint of this. Reading code that keeps switching between mainChart and FIrewG9u3lO is where mistakes creep in.

I'm renaming the field to overviewChart and leaving it at that. I could add a local alias inside each method, or a wrapper property, but either one would keep the unclear name as the real identifier. Both would also spread across every method that touches the field. The class is partial, so the field is used in several files: series clearing, AddPoints/AddValues, the X-offset adjustment loops, and the MouseDoubleClick wiring in ToggleChartDoubleClick. All of these have to switch to the new name together or the build breaks. The declaration, and probably the designer file, need the rename too. I'll give those a look, because the designer may also set the control's Name string, and I shouldn't assume that string matches anything. The cursors have similarly unclear names, and I'm renaming them in the same pass, for example to primaryCursor and OverviewCursorB. Some using directives in one of those files get tidied along the way.

The rename has to be purely mechanical. Take the early `return` in the point-line AddPoints branch when the overview chart lacks the curve: it must stay exactly as it is. So must the `index >= 0` guards in the area branches and the order of the remove-then-add steps in the cloning method. Nothing should be reordered while the names change. I'll watch for any string-based lookup, such as reflection or a serialized layout that refers to the field by name, since a compiler rename would not catch it.

For tests, the main thing is that the project compiles and behaviour is the same. A useful check is to clone a constant-line series and a stick series into the overview chart. The test should confirm that each arrives once, with the source's Tag, line width and the Visible flag passed in, attached to the overview chart's first X axis and the given Y axis. Cloning the same GUID twice should still leave a single copy, because the earlier one is removed first.